The browser scene's states send bare numeric message IDs: 18082, 18085 and 18094. A reader cannot tell which cloud-app request each one is, and a renumbered ID would fail silently. These sends should use the project's named opcodes so intent is clear and the values are kept in one place.

In BrowserSceneActiveState, the _Start coroutine sends 18082, waits for end of frame, sends 18085, and then calls FitUIScreenOrientation. BrowserSceneChangeState.DoEnter sends 18094, and its comment repeats the raw number. These literals correspond to the cloud-app local-data request, the app-list request and dispose. I'm mapping them to OpCode.CMD_Cloudappdatarequestlocalappdatas, OpCode.CMD_Cloudappdatarequestapps and OpCode.CMD_Cloudappdispose. I'm using the existing OpCode, MsgID and MessageConst tables, not per-class constants, because the other panels are getting the same treatment and one shared table is the point of the cleanup. The same pass covers CustomSubAppPanelUI's 18083, BrowserMainPanelUI's 15036, 15037 and 15009, and MenuUI's 24006.

Behaviour must not move at all. The order of sends and the wait between them stay exactly as they are. Each named constant has to hold the same numeric value as the literal it replaces, and I still need to confirm that in the opcode table. A test should check that each constant equals its old number, and that the active state still sends both messages in the same order before fitting orientation. The comments that cite raw numbers probably need updating too.